When a sprite has a root scale script assigned, its resized width and height still come from the sprite's own design width and height. The aspect-ratio comparison, however, follows the root script. If the two design sizes differ, sprites get sized for the wrong design resolution. Sizes should follow the same design dimensions that decide the comparison.

Right now the branch on m_defaultAspectRatio versus m_currentAspectRatio follows the root script when one is assigned, as the existing comment says. The size math inside each branch still reads the sprite's own aspectWidth and aspectHeight. On a narrower screen the width becomes aspectWidth and the height becomes aspectWidth divided by the current ratio. Otherwise the height is aspectHeight and the width is aspectHeight times the ratio. So a sprite whose fields differ from the root's gets a size built from one design resolution, picked by a comparison based on another.

I'll resolve a design width and height once: from m_rootScaleScript when it's non-null, otherwise from the sprite's own fields. Both branches will use them. I'll hold them as floats and round with Mathf.RoundToInt, so either field type works. With no root script, the results should match today's, since rounding an integer field leaves it unchanged.

A test should assign a root with a different design size and check both branches against the root's values. It should also confirm that the no-root case is unchanged. The flag handling after this stays as it is.